The API cannot interpret names the desktop program uses. It does not know the desktop's search-form fields, search-priority names or instrument-vendor names, so their settings fail to parse or get dropped. They should resolve to the same values here, and the desktop-only form fields should be kept.

The search-field enum ends at CROSSLINKING, so the desktop-only form fields have no member. Those are ACQUISITION, CLIENTUSERID, EXTSEARCH, PMF_SOURCE, QUERYTAGS, sqfile and search_osased_ims_extended. Field names probably map one-to-one onto member names, so I keep their exact spelling and casing even where it looks odd. I append them after CROSSLINKING so no existing ordinal moves. The priority enum knows LOW through HIGH under their EnumAltVal display names but not names like SEARCH_PRIORITY_MINUS_10. The vendor enum has no ABSciex and no _Unknown. I add these as aliases of existing values rather than new values or a separate lookup table. That matches how the neighbouring enums are being extended with the desktop's names.

The catch is that aliases share values. Turning a value back into a name may return either spelling, and listing an enum's values may show duplicates. I need to check every place that writes these enums out or fills a list from them, including where EnumAltVal is read. A test should pin down three things. Each desktop name parses to the intended value. Existing names still serialise exactly as before. The existing search-field ordinals stay where they were.